Every location in the built scene, whether Attic, Cellar or Garden, gets the same dark background colour when its scheme is switched off, so the locations cannot be told apart in that state. Each location should have its own dim "off" tint that fits its palette.

Right now the builder that creates each "Location" root adds a ColorScheme and takes the "on" and fog colours from Palettes[index]. For backColorOff, though, it always assigns the single shared Off colour. The per-location palettes therefore have no effect on the off state, and switching off any of the three locations gives an identical near-black. I'll add a small array of off colours indexed the same way as Locations and Palettes. Its first entry reuses Off, so the Attic keeps its current look. Cellar gets a cool blue-ish dark and Garden a greenish dark. I'm not adding a fourth entry to each palette row, because those rows already have a fixed three-colour shape that other code reads by position.

The one thing to watch is that the new array's length matches Locations. A fourth location added later would otherwise index out of range. A test should build the scene and check that each location's ColorScheme.backColorOff equals its own entry. The Attic value should stay unchanged, and the three values should all differ.